SwingRenderer has its own copy of the item-icon lookup: block items by block type, everything else by item ID. The dropped-item code has the same lookup privately. Two copies can drift apart, so a held item could show a different icon in the swing than on the ground. I want one shared lookup used by both, with no change in what gets drawn.

SwingRenderer.Draw calls a private static GetIcon. It returns null for an empty hand. For an item whose Type is ItemType.Block and whose BlockType has a value, it looks in IconCache.BlockIcons. Otherwise it looks in IconCache.ItemIcons by ItemId. ItemDropManager in Buildaria.Entities has a private instance GetIcon with the same documented rule. I'm making that method internal static and calling ItemDropManager.GetIcon from the renderer. The other option was to promote the renderer's copy instead. I didn't, because the drop manager's version already sits next to the rest of the icon-drawing code, and a static method needs no instance.

Once the local helper is gone, this file no longer refers to IconCache. That makes the Buildaria.Core using unnecessary, assuming nothing else here needs it, which I should confirm. The edge cases stay the same. A null item, or an item whose icon is missing, still falls through to drawing the skin-coloured hand rectangle. A test should check that block items resolve through BlockIcons, other items through ItemIcons, and null gives null. It is also worth checking that nothing inside ItemDropManager.GetIcon depended on instance state before it became static.